The breadcrumb bar control has three bugs. Double-clicking a crumb runs the single-click command with the single-click parameter, so a bound double-click command never runs. The ShowProjectNameOnly property is registered to the wrong owner type, so setting it on the breadcrumb bar does not work reliably. A crumb added for an object with no Area ancestor does not update when that object's properties change, for example when it is renamed.

BreadCrumbListBox_PreviewMouseDoubleClick checks MouseClickCommand and runs it with MouseClickCommandParameter. This is almost certainly a copy-paste slip from the single-click handler. Because of it, whatever a consumer binds to MouseDoubleClickCommand is ignored, and a double-click fires the click command again. I will point the handler at MouseDoubleClickCommand and MouseDoubleClickCommandParameter and keep the same null guard.

ShowProjectNameOnlyProperty passes typeof(StretchingTreeViewItem) as its owner, while every other property nearby uses BreadCrumbBarControl. The owner needs to be the breadcrumb control, or XAML binding and SetValue on this control will misbehave. StretchingTreeViewItem may register a property with the same name, which would also clash, but that still needs a look. Only the owner type changes. The name, the bool type and the false default in UIPropertyMetadata stay as they are.

In the branch for a non-deleted object whose GetAncestorObject(ObjectType.Area) is null, the object is inserted at index 0 of ModelViewCollection, but ModelViewBasePropertyChangeHandler is never hooked up. I will subscribe it before the insert, as the other branches probably already do. I also need to check the teardown path that clears ModelViewCollection: it should unsubscribe these objects too, or the handler leaks and can fire more than once on a rebuild.

Tests should cover three things. A double-click runs MouseDoubleClickCommand with its own parameter and leaves MouseClickCommand alone. ShowProjectNameOnlyProperty.OwnerType is BreadCrumbBarControl. Renaming a root object with no Area ancestor refreshes its crumb.